Several lobby actions currently do nothing visible. Tapping invite fetches the invite data, but no invite popup opens. Creating a private table returns a response that is ignored, so the player never reaches a table. When a referral or entered code grants chips or hammers, or a score update brings a bonus, the chip sound plays but no bonus popup tells the player what they got. The lobby should open the invite popup, take the player into the newly created private table, and show the bonus popup whenever a reward arrives.

Right now ShowInvitePopup only calls GameController.Instance.GetInviteData(). Nothing is made active, so the player gets no feedback even when the data comes back. PrivateTableDataResponse has an empty body. The referral, entered-code and score handlers fill CommonBonusPojos with the bonus and total coins and hammers, then play StartAudioChipCollectSound, and stop there. The data is ready in every case. Nothing hands it to the UI.

The popups live under ChoosePopScripts. For the invite, I activate ChoosePopScripts' gameObject and its InvitePopups object before requesting the data, so the popup is open while the data loads. The container has to be enabled too, because it may be inactive and a child would stay hidden under it. For bonuses, the three handlers already build the same CommonBonusPojos, so each one passes it to ChoosePopScripts.ShowBonusPopups just before the sound. That keeps one code path for the popup.

For the private table, I cast args to CreatePrivateTable. The game type is set to NORMAL_TABLE, and then PhotonManager.Instance.CreateAndJoinGame is called with GameController.Instance.GameVariationType, NORMAL_TABLE, the table code, and NORMAL_TABLE again. Marking it as a normal table is probably what the table scene keys on. I still need to confirm that no private-specific type is expected there. Tests should check two things. First, that a bonus popup appears with a "You got N Chips" message. Second, that pressing OK updates UserCoin to the new total and closes the popup.